The sick bay bed count drifts when healing finishes: it drops by one for every officer whose heal timer completes, including officers who were never in the sick bay, so the count can go below the real number of occupied beds. Also, the saved finish heal time for an officer can disagree with the timer that is actually running for them. Both should stay consistent with real state.

When a heal timer completes, the loop clears isInSickBay and shipAssigned only if the officer was in the sick bay, but it calls MainDriver.Instance().UpdateSickBayBedCount(-1) unconditionally after destroying the timer. An officer healing outside the sick bay therefore frees a bed they never held. The decrement belongs inside the isInSickBay branch, next to the code that actually vacates the bed, so the count changes exactly when occupancy does. A test should finish healing for one officer in the sick bay and one outside it, and check that the count drops by one, not two, and never goes negative.

In the setup path, a fresh healingTimer is built and added to officersOverrideTimer, and finishHealTime is then taken from that new timer. When entry.Value already holds a timer, which is probably the one still in use for that officer, the saved finish time should come from it, so I fall back to healingTimer only when entry.Value is null. I still need to check what entry iterates over to be sure this is the timer that drives healing.